On the S3000, turning on the emergency bell in device diagnostics does not stick: when the outputs are read back, for example after leaving and reopening the diagnostics screen, the bell shows as off. The displayed state should match what was set, so service staff can trust the diagnostics view.

The SL3000 product definition declares the emergency bell output as OutputItem("[EMERGENCY_BELL]", "ic_alert_active", 1, 2, 4, …). Its neighbours, EMERGENCY_LIGHT and RELAY 2, sit in group 3, and the PICTOGRAM items use bits 64 and 128 in group 2. My reading, which I still need to check against OutputItem, is that the third and fourth arguments are a bit mask and a register or group. In that case the bell is mapped to bit 1 of group 2, which is probably the wrong place. Writing the bell would then toggle one bit, and reading back would check a bit the device never set, so the switch comes back unchecked. I'll remap it to mask 4 in group 3, next to the emergency light at 8. The trailing 4 looks like the display order, so I'll leave it. I also need to confirm that mask 4 in group 3 is not already used by another output.

A UI test should reproduce this end to end. It connects to an S3000, opens the diagnostics row that holds the emergency bell, taps its switch, goes back, and reopens the row. Then it asserts the switch still reads as on. That checks the full write-then-read round trip, not just the label.